Closing the immunity window from the car editor does not reliably refresh the car's XML output. The Eimmunity box gets the new value, but the generated XML stays stale until the user presses Update by hand. Also, when a bike is being edited, the window opens with the car editor's stored immunity input instead of the bike's own value. Both vehicle types should show their own value, and the car output should update as soon as the window closes.

Right now, when the vehicle type is 0, ImmuneClose and the update handler write the text into windo_carXML.Eimmunity.Text and then call windo_carXML.updateBTN.PerformClick(). While a dialog is open the main window is disabled, and PerformClick does nothing on a disabled button, so the XML is never rebuilt. I could re-enable the editor first or defer the click until the form has closed. Calling updateBTN_Click(Nothing, Nothing) directly is simpler and doesn't depend on window state. The same PerformClick pattern appears in the extra flags, handling flags, wheel model, audio samples, car colours and sample XML windows, so they get the same treatment. The handler has to be callable from those forms, and I still need to check its access level. I also need to check that it doesn't rely on sender or e, since both will be Nothing.

For bikes, windo_immunity_Load always fills the box from windo_carXML.Eimmuneinput. When VehicleTypeVariable is 1, I'll read windo_bikeXML.Eimmuneinput instead, after the car value is read so the bike value wins. An empty stored value still skips the editor lookup and runs only the final conversion. The comment in ImmuneClose should explain that the bike editor keeps its own copy. A test should open the immunity window from the car editor through its button, set some boxes, and close it. It should then assert that Eimmunity holds the value and that xml_outputTXT reflects it without a manual Update. A second case should check that a bike loads its own stored value.